Calling GetAttribute(Of T)(x) or HasAttribute without qualifying it fails to compile, because the compiler finds it in two modules and calls it ambiguous. The wanted outcome is that these calls resolve without qualification for assemblies, types and members alike, and behave exactly as they do today.

Today ExtensionesDeAssembly declares HasAttribute(Of T) and GetAttribute(Of T) for Assembly. GetAttribute wraps CustomAttribute(Of T) in a Try and returns Nothing on any exception. That includes the case of several instances of an attribute that allows multiples, so HasAttribute returns False instead of throwing. ExtensionesDeType probably carries the Type and MemberInfo overloads of the same names. When a generic GetAttribute(Of T)(x) is written unqualified, Visual Basic sees candidates in two modules and does not merge them into one overload set, so the call is reported as ambiguous. Qualifying every call site would cost more and would break again with the next caller.

So I move both Assembly functions into ExtensionesDeType, keeping their bodies and the comment about swallowing exceptions unchanged. That keeps one module holding every overload of the name. IsCronoAware stays where it is and still calls assembly.HasAttribute. Nothing is left under these names in ExtensionesDeAssembly. ExtensionesDeType needs Reflection in scope for Assembly, which I should check. A test should call GetAttribute unqualified on an Assembly, a Type and a MemberInfo. It should also show that HasAttribute still returns False, and does not throw, when the attribute appears several times.